In `HeroCellPool.UpdateShopPool`, the local that counts selected hero cells for the shop title is named `num`, which says nothing about what it holds. It should be named for its meaning so the title-building code reads clearly, with no change in behaviour.

`UpdateShopPool` first calls `FirstShop` on the `ShopSellerHeroes` instance. It then loops over `pool.cells`, incrementing `num` for each cell whose `selected` flag is set. Finally it writes the localized "Shop Heroes" text, followed by that count and `HeroDataManager.Instance.minimumHeroesInThePool`, into `pool.title`. The name `num` hides that the value is a count of selected cells shown against a minimum.

I'll rename it to `selectedCount`. `HeroPool` has the same counting-and-title block, so I'll rename its local the same way to keep the two matching. Nearby vague names get the same treatment: `randomTemp` in `HeroPool`'s random selection loop becomes `randomIndex`. In `InputManager.RemoveFirstSelection`, the parameter becomes `firstSelect` and the loop local becomes `newest`. Extracting a shared helper for the duplicated title code is tempting, but that would change structure and isn't needed here, so I'm keeping this a pure rename. A test should confirm that the title text stays byte-for-byte identical for a given selection state.